Several local variables and parameters in the grid editor's code have misleading or misspelled names, which makes the save, load, selection, column and row removal, codec lookup and export code harder to read than it needs to be. An image record is called `inf` next to a real info record, grid coordinates read as `m`, `o`, `p`, a flag is called `senseless`, a count is `ias`, a grid cell is called `image`, and a parameter is spelled `mymetype`. Rename these so each name says what it holds. Behaviour, the file format and the public surface must stay exactly as they are.

Right now the code works, but reading it is a chore. In the group-writing loop of the save code and in the group-reading part of the open code, the `AdvImage` local is called `inf`, and it sits right beside an `AdvInfo` (`info` in the save code, `information` in the open code). Anyone skimming assumes `inf` is the info object. The square-reading loop parses `col`, `row` and `grid` attributes into `m`, `o` and `p`, so `_squers[m, o]` and `usedids[p]` hide which index is the column, which is the row, and that `p` is a saved group id.

The remaining names cause the same trouble. The selection check uses `senseless` for a flag that is really "some selected square belongs to a group". The column and row removal methods compute `ias = to-from+1`, which is just the number of columns or rows removed. `GetImageCodec` takes `mymetype`, a misspelling of mimetype. In the export loop each `AdvSquare` is called `image`, so `_images[image.ImageID].Image` looks like an image indexing itself when it is a cell pointing into the image table.

I'm doing plain renames only: `inf` to `img`, `m`/`o`/`p` to `col`/`row`/`groupid`, `senseless` to `anygrouped`, `ias` to `removed`, `mymetype` to `mimetype`, and the export cell to `cell`. I thought about going further, for example pulling the repeated `_images[cell.ImageID].Image` in the export into the `src` local that is already there, or tidying the surrounding logic. But that would mix a behavioural edit into a naming pass and make review harder. Keeping it to names means every line's meaning can be checked by eye.

I have to watch for collisions. In the square-reading loop, `col` and `row` must not shadow anything in an enclosing scope of the open method. `groupid` must not clash with the `newgroupid` counter it sits near. In the removal methods, `col` and `row` are already loop variables, and `removed` is free. In the export, `cell` sits inside the `col`/`row` loops with nothing else by that name. The compiler will catch any real clash. The attribute strings "imgfn", "col", "row", "grid", "pntx", "pnty" are literals and stay untouched, so the file format is unaffected. `GetImageCodec` is private and its callers pass the argument by position, so renaming the parameter changes nothing for them. I'll still run a quick search for any named-argument use.

The same sweep reaches the form code, where `MRUClick` has its sender parameter spelled `sendeer`. I'll rename it to `sender` there too. Event wiring binds by method, not parameter name, so that is also a pure rename. Other misspellings, such as the `_squers` field, are used far more widely. I'll leave them for a separate pass instead of widening this one.

For testing, there is nothing new to assert. The point is that existing behaviour holds. A save and open round trip should restore identical groups, image file names, URLs, tooltips and square placements. Removing a range of columns or rows should leave the same dimensions and contents as before. Export to each supported mime type should still find its codec and produce the same output. The ungroup path should still return early when no selected square has a group. If those pass and the build is clean, the renames are safe to keep.